The recipe-details service no longer builds after the shared repository's listing method changed how ordering is passed. Fetching recipe details by parent node must compile again and still return results ordered by NodeOrder, so recipe listing pages keep their display order.

GetRecipeDetailsByNodeParentId currently passes a plain key selector, y => y.NodeOrder, as the ordering argument to recipeDetailRepository.GetListedData. The repository's ordering parameter now appears to take a function that orders a query, the same form HeaderService already uses when it passes x => x.OrderBy(y => y.Order) to GetAll. That mismatch is probably what breaks the build. I'll keep the filter x => x.NodeParentId == nodeParentId unchanged. I'll wrap the ordering as y => y.OrderBy(z => z.NodeOrder) and add a using for System.Linq so OrderBy resolves.

I could pass the ordering after offset and limit are applied, but then only one page would be sorted. Ordering has to happen inside the repository before it pages, so I'll hand it the whole query function. Ascending order matches the old key selector. Other callers of GetListedData probably need the same update. A test should check that, with several offsets, items come back in ascending NodeOrder and only for the requested parent.